When an inventory allocation is pushed to the ERP, every detail line is matched back to an ERP entry. That includes lines whose allocation never finished. Only lines that actually finished allocating should be matched and written back. Otherwise unfinished lines get ERP keys and can take entries that belong to finished lines.

Right now, after the ERP call succeeds, the code writes ErpKey and ErpNo onto the InventoryAllocate record. It then loops over every entry in inv.InventoryAllocateDetailList to match each WMS line to an ERP entry. It uses the ErpKeys list so two lines from the same request entry are not matched to the same ERP entry. Because the loop ignores AllocateState, lines that are not finished take part in the matching too. Such a line can claim an ERP entry first, and a finished line from the same request entry then gets the wrong match or none at all.

The narrowest fix is to filter the loop source to lines where AllocateState equals AllocateState.Finish. That leaves the ErpKeys de-duplication and the body unchanged. Unfinished lines keep whatever ERP fields they had, which is probably what is wanted, though I still need to check how they are handled later. A test should cover an allocation that mixes finished and unfinished lines sharing one request entry. It should assert that only the finished lines receive ERP keys and that each gets a distinct one.